In the restore-support-package code, locals that hold different kinds of values are all named `temp`: a discovery configuration file path, the support directory, and a line read from a stream. That makes the relative-path properties and the line-reading loop harder to follow. Each variable should carry a name that says what it holds, with behaviour unchanged.

In the `m_systemConfigFilespec` getter, `temp` holds the result of `ProjectFileLocations.BuildDiscoveryConfigurationFilePath()`, and its `Substring(basePath.Length + 1)` becomes the cached relative filespec. In the `m_descriptionFilespec` getter, `temp` holds `ProjectFileLocations.SupportDirectory`, which is trimmed the same way and combined with "IssueDescription.txt". The shared generic name hides the fact that one is a file path and the other a directory. I'm renaming them to `discoveryConfigFilePath` and `supportDirectory`. Extracting a helper for the shared substring logic is tempting, but it would change structure, and this is meant to be a pure rename.

The line-reading loop in the other file gets the same treatment: its `temp` becomes `line`, with null stripping and skipping of empty lines unchanged. The renamed locals are only used inside their own scopes, so nothing else needs updating. Since behaviour doesn't change, existing tests of the relative filespecs and of line parsing should pass as they are. Any new test would only confirm the same path strings and entry lists come out.